Several UI controllers use vague local names such as `ske`, `temp`, `j`, `sn`, `num` and `pos`, plus throwaway intermediates. This makes the code hard to follow when debugging the screens. Readers should be able to tell what each local holds from its name. Behaviour must stay exactly the same.

In this controller, the planet-selection code gets the SkeletonAnimation on `bgSelect` into a local named `ske`. It then assigns the BGselect skeleton data loaded from Resources by `planetData.resId`, initializes it and sets the "animation" name. The name tells a reader nothing about which skeleton it is, so I'll call it `bgSkeleton`. In the rotation-clamping method, `vtNew` is a one-use Vector3 built from `vtRe.x`, `vtRe.y` and the clamped `zRotate`. I'll pass it straight into `Quaternion.Euler` for `panelItem.localRotation`. The clamp checks against `maxDegree` just before it stay as they are.

This is a pure rename and inline pass, the same kind being made in the other UIController files. I'll keep evaluation order, the load path string and the Initialize(true) call identical. Nothing else in this file should refer to `ske` or `vtNew`, but a compile will confirm there are no leftover references. No new logic means no new tests. A quick manual check is enough: the planet's background animation still loads for a given resId, and the panel rotation is still clamped at `maxDegree`.